In the attachment-view What's New model, a message refreshed from the server always overwrites whichever message is currently shown. If the refreshed message is a different one, the wrong message gets the server data. The server copy should land on the message with the same ObjectId.

Right now RefreshWhatsNewMessages copies the incoming server message onto CurrentWhatsnewMessageHolder.WhatsNewMessage without any check. The comment assumes the attachment view only ever shows one message, so whatever arrives must belong to the current holder. That assumption fails once a refresh for another message comes in, for example after the user has moved on. The shown message then gets someone else's properties and the real one stays stale. The fix is to find the target by ObjectId. I look first in _whatsNewMessageHolders, skipping null holders and holders with no message. If nothing matches there, I fall back to the items in WhatsNewMessageServiceCaller.DataSource that are IWhatsNewMessage.

Comparing with Equals keeps ObjectId comparison correct whatever its type is. If neither source has a match, I skip the update rather than guessing. I also rewrite the doc comment so it no longer claims the current holder is always the target. Tests should check three things: a refresh for a message that is not current updates that message and leaves the current one alone, a message that exists only in the DataSource still gets updated, and an unknown ObjectId changes nothing.